In the chemistry inspector calc actions, the text taken from the front of a script's reply is held in a variable called `num`. In one file `num` is a string and in the related file it is an int, so the same name means different things across sibling code. Please rename these so each name says what it holds: the raw leading text in one place, the parsed count in the other. Behaviour and messages must stay exactly the same.

Here the count scripts return a reply such as "3 ...". The code keeps everything before the first space, or the whole reply if there is no space, in a string called `num`. It passes that string to `int.TryParse` to gate on a count above zero. It then calls `int.Parse(num)` again to build the "Valence exceeded at", "Overlapping at ... atom(s)" and "Overlapping at ... bond(s)" messages. In the sibling action, `num` is instead the int produced by `Int32.Parse` inside a try/catch. Reading across the two is confusing, because in one file `num` looks like a number but is actually text. I'll rename the string here to `countText`, and in the sibling action I'll rename the int to `count`, which matches the parsed `count` already used here.

I'm only renaming, not restructuring. The repeated `int.Parse(countText)` could be replaced by the `count` that `TryParse` already produced. That change would leave behaviour as it is, but I'd rather keep this step a pure rename and raise the cleanup separately. Several cases must keep behaving as they do now: a null reply, non-numeric text and a zero count all count as a pass, and a reply with no space is taken whole. A test should run each count script with replies like "3 atoms", "0", "abc" and a bare number, and check the result strings and the pass cases. Those checks should give the same results before and after the rename.